When a pro forma invoice is created from the selected installments of a quote or contract, every line gets the VAT code of the first service only. If the quote mixes services with different VAT rates, the invoice applies the wrong rate to part of the amount, so the tax and totals no longer match the quote. The pro forma should split each selected installment across the quote's VAT codes, in proportion to each code's share of the taxable amount, so the invoice reflects the actual VAT mix.

Right now CreaFattura takes the CodiceIVA of the first service in preventivo.Servizi and builds one Servizio per selected installment. Each line is priced at the installment amount scaled by the net ratio, Imponibile over Totale, so VAT is stripped out. That ratio already reflects the blended VAT of the whole quote. Labelling the whole net amount with a single code is the bug: with mixed rates, the invoice's recomputed VAT differs from the quote's.

I'll group the quote's services by the Id of their CodiceIVA. Grouping by Id rather than by object reference keeps codes together even if they are separate instances, and a null code becomes its own group. For each selected installment I emit one line per group. Its price is the net installment amount times that group's share of total Imponibile. The line takes the code from the first service in the group. Description, UM and quantity stay as they are now. I keep the existing net ratio instead of computing VAT per group, because the installment amounts are gross and the ratio already matches the quote's overall VAT.

There are edge cases. If the services' Imponibile sums to zero, the share divides by zero and throws on decimal. The existing guard only covers Totale == 0, so this needs a look. Rounding each line to two decimals can leave the lines a cent off the installment's net amount. A test should use a quote with two VAT codes and check the number of lines, their codes, and that the prices sum to the net installment within rounding.